In leftGUI's positioning code, the temporaries `vector` and `vector2` say nothing about what they hold. A reader has to trace the arithmetic to tell the edge position from the offset position. The names should state their purpose, and the on-screen placement must stay exactly the same.

The method computes `edgeX` from the aspect ratio, `m2DCam.orthographicSize` and `direction`, copies `transform.localPosition` into a temporary, sets its x and writes it back. When `aspect` is above `minAspect + 0.01f`, it repeats that copy-modify-assign with x scaled by `_offset`. The copy is needed because a Vector3 from localPosition is a value type, so I keep the pattern and only rename. `edgePos` and `offsetPos` match the existing `edgeX` and `offsetX`. I could reuse one variable for both steps, but two locals named for their step make the two phases easy to tell apart.

Nothing outside this method refers to these locals, so no callers need updating. The same kind of naming cleanup is happening in GenericButton_customList, so the renames stay consistent across files. Behaviour must not change. A check should pin the resulting localPosition.x for an aspect at or below the threshold and one above it, and it should match the current results.